A client connection never pings the server on its own, so a client that sends nothing is never timed out. When it does time out, the timeout counts from its last send rather than its last receive. The client should keep checking the server and notice a dead link promptly.

In the client branch of the update loop, the only liveness check is `SendTime > RecvTime && Now - LifeTime >= SendTime`, followed by `Disconnect()`. Nothing in that branch sends, so an idle client never meets the condition. A client that keeps sending pushes `SendTime` forward and so keeps putting off the timeout, even when the server has gone silent. I want the client to call `SendPing()` whenever `Now - Ping.data.StartTime >= Ping.data.UpdateFreq`, which keeps `SendTime` moving. The deadline should be `LifeTime` after `RecvTime`, so a server that stops answering is detected no matter how often we send.

On timeout I plan to call `Close()` rather than `Disconnect()`. Closing the socket is what wakes the thread blocked in its receive, and `Disconnect()` probably does not do that on its own. The connector's `Connect` path needs the same switch to `Close()`. Its socket thread then has to close only the socket it opened, so an old thread that ends late does not shut the new link. The loop still returns true in the round it times out. Tests should check that with a short `UpdateFreq` over TCP and UDP, `Ping.data.Last` becomes positive. A reconnect while connected should leave a working new link.